The form's setup code and the main button handler are hard to read. They use throwaway locals that exist only to copy a settings object or a control before touching one property. They cast each XML node by hand inside the profile loop. The button handler stores the button text in a variable, null-checks it, and then nests the two text comparisons one level deeper. Please tidy these spots so the intent reads directly. The form must behave exactly as it does now: same profile list, same checkbox states, same two button modes.

Right now the constructor section that fills the profile combo box copies `Root.ApplicationSettings.WmaSettings` into a local. It then iterates `Profiles` as `XmlNode` and casts each item to `XmlElement` before wrapping it in a `ProfileItem` with a running index. The two checkboxes follow the same pattern. Each copies the control into a local, copies `UssfSettings` into another local, and only then assigns `GenerateNew` or `GenerateExists` to `Checked`. None of those locals is used again, so they only add noise.

For the loop, I'll declare the loop variable as `XmlElement` directly. C# foreach inserts the same explicit cast per element that the hand-written `(XmlElement)xmlNode` did. A non-element node therefore throws `InvalidCastException` in both versions, and behaviour does not change. I'm assuming `Profiles` holds only elements, which the existing cast already assumed. The index counter `num` and the `ArrayList` to `ProfileItem[]` conversion stay as they are. I'm not switching to a generic list, because the goal is readability with no change in shape.

For the checkboxes, the fix is to assign through `this.checkBox1.Checked` and `this.checkBox2.Checked` straight from `Root.ApplicationSettings.UssfSettings`. One thing to keep in mind is that `Checked` is set before `CheckedChanged` is subscribed. That ordering must stay, so that loading the saved value doesn't fire the handler that writes settings back or toggles `checkBox2` visibility. I'll leave the event wiring exactly where it is.

`button1_Click` currently reads `button1.Text` into `text`, skips everything if it is null, and then compares against "Загрузить отмеченные лекции" and "Запустить отмеченные лекции". This is the shape a string switch tends to take, and one option would be a real `switch` statement. With only two cases, though, an if/else-if comparing `this.button1.Text` directly is simpler. The null guard is redundant, because `==` on strings returns false for null rather than throwing. Text that matches neither string still falls through both branches and does nothing, same as before. The handler reads the text once per comparison rather than once overall. Nothing between the two checks changes the text, because the first branch's assignment to "Запустить…" only happens inside that branch and the else-if is not evaluated after it. So a single click can never run both branches.

The bodies of both branches move out one nesting level but otherwise stay line-for-line the same. Load mode runs the SuspendLayout/ResumeLayout block, the visibility changes, `LectionLoad`, and the text switch. Run mode calls `panelTop.ThreadAbort()` before `StartBuild`, and the comment explaining why remains. The trailing code after the branches, which selects the first row, is untouched. No other file needs to change.

There isn't much logic for a test to pin down, but some checks are worth having if there's a UI test harness. The combo box should get one `ProfileItem` per profile element, with indices starting at zero. The checkboxes should initially reflect `GenerateNew` and `GenerateExists` without triggering their handlers. The first click should move the button text to "Запустить отмеченные лекции" and show the lection view. The second click should hide `panel1` and show `panelBottom`. A manual run through load and start on a sample tree would cover the same ground.